The server collector's WMI code is hard to read because its local names don't say what they hold. The query result collection is called `model` in the user, group, logon-session and environment sections, and the RootDSE searcher is called `mos`. The class summary also says "four-column row layout" but then lists five columns. I'd like the names to follow the plain searcher/collection naming used in the other collectors, and the summary to give the right column count. Nothing in the output rows or error handling should change. This is only about making the code easier to maintain and review.

Each section of the class works the same way. It builds an ObjectQuery, or uses a raw WQL string for RootDSE, and wraps it in a ManagementObjectSearcher. It calls Get() and loops over the result, adding rows through `gr.getRow`, except in GetServerName, which builds a string result instead. The names don't match that. The searcher in GetServerName is `mos`, while every other method calls it `searcher`. The ManagementObjectCollection is `model` in four places, which suggests a data model rather than a WMI result set. The summary comment names CategoryId, ItemHeader, ItemSub, Item and Value but calls that a four-column layout. Anyone reading it has to stop and count.

The cause is simply drift in naming. Behaviour is fine. The sibling collectors are getting the same treatment: the MISC battery code moves to `query`, `searcher` and `collection`, and the motherboard code to `query` and `searcher`. So I'll use `searcher` for the ManagementObjectSearcher and `collection` for what Get() returns. I'll fix the comment to say five-column. I'm not reworking the structure, such as pulling the repeated search-and-loop into a helper. That would touch the error-handling boundaries the comments describe carefully. For example, an exception part way through the user loop stops that category but keeps the rows already added. A pure rename keeps all of that the same.

The edge cases are about scoping. Renaming `mos` to `searcher` in GetServerName is only safe if nothing else in that method already uses the name `searcher`. Renaming `model` to `collection` needs the same check in each method. In those methods the only other locals near these lines are `objQuery`, `searcher`, `mo`, `dr`, `i` and `dt`, but I still need to read each method body in full before renaming. I also need to rename every reference inside the nested try blocks, not just the foreach header. A missed reference will fail to compile, which is at least caught early. `model` is local to each method, so no callers are affected. I'll leave comments, query strings and row arguments such as "Server", "Logon" + i and "Caption" untouched.

Nothing else has to change for this file to build. The other collectors are being tidied in the same pass, so I'll keep the vocabulary consistent with them. I'll also check that nothing like reflection or logging refers to these local names, which would be unusual for locals anyway.

For testing, the point to pin down is that output is unchanged. Running the server collector against the same scope before and after should give the same DataTable: the same rows, in the same order, with the same CategoryId, ItemHeader, ItemSub, Item and Value. That includes the "Logon1", "Logon2" numbering, though those numbers depend on enumeration order and can differ between runs. The RootDSE lookup in GetServerName should also return the same server name, or the same empty string when serverName is missing. A clean build with no new warnings, plus that table comparison, is enough here.